The export page that draws the indoor-unit option markers still uses an old pin-type name for centred placement. The interface rectangle, the left rectangle, and the "I", "B" and "L" labels all use it. The pin-type names across the CAD export code are moving to one scheme: horizontal position first, then vertical. This page needs to follow that scheme so it keeps building with the other export pages. Every marker and label must stay centred on its anchor point, with no visible change in the exported drawing.

Right now this part of CadDataExportPage places several shapes by their centre. The ldifInterface rectangle and the ldlshape rectangle get PinType set to SdoShapePinTypes.CentCent and then Pin set to ldifInterfaceCenterPt or ldiLeftRectCenterPt, so each rectangle sits centred on that point. The text helper AddText takes the same pin-type argument. The "I" label is drawn at ldifInterfaceCenterPt, the "B" label at batteryKitPt and the "L" label at ldiLeftRectCenterPt, with scale factors 0.8, 0.5 and 0.8. Each label is centred inside its shape.

The need comes from the rest of the export code. Other pages are replacing their own names for the same idea with one naming scheme. Examples are PinCenterCenter, MiddleCenter, Center, TopCenter, BottomLeft and PinLeftCenter. The new names always give the horizontal position first, then the vertical: CenterMiddle, CenterTop, CenterBottom, LeftMiddle, LeftBottom and RightBottom. CentCent is one more spelling of centre-centre, so it probably won't exist once the enum settles, and this page has to move with the others or it stops compiling. The correct replacement is CenterMiddle. I'm not adding a local alias or keeping an old member alive, because the point is one name per position across all callers.

The easy mistake here is swapping the axes. A name like MiddleLeft and LeftMiddle differ only in order, so I read every new member as horizontal then vertical. For centre-centre the order happens not to matter, but I still want to confirm that CenterMiddle means both axes centred and isn't an alias for something else. The AddCircle calls take no pin type here, and the rest of the method's logic stays the same. I also need to look through this file and the rest of the project for any other place that still uses CentCent or a similar older spelling.

To test this, I would export a drawing that includes the interface, the battery kit and the left-side unit. I would then check that each rectangle's bounding box and each label's text box are centred exactly on ldifInterfaceCenterPt, batteryKitPt and ldiLeftRectCenterPt, just as before the rename.